The member promotion detail report ignores the user's chosen language: one branch always sets the session language to 2. Its data-loading errors are also silently swallowed, so the report shows blank or partial data. The user's language should be kept and failures should surface.

In Page_Load, the else branch assigns Session["LangID"] = 2 unconditionally. That overwrites whatever language the user already picked, so anyone who reaches that path gets language 2. I keep the existing value instead and only normalise it with Convert.ToInt32, so later reads see an int rather than a boxed string or object. One edge case needs attention: if the session key is null, Convert.ToInt32 yields 0, not 2. I still need to check whether the if condition already covers the null or missing case, and whether 0 is a valid LangID downstream.

Two try blocks end in an empty catch (Exception ex). Any failure while reading the parameters or building the data vanishes, and GenerateData then runs on bad or missing state. I prefer a bare throw over logging and continuing, because that keeps the stack trace and stops the page from rendering misleading results. The ex variable stays unused. Tests should check that a preset LangID survives a page load, and that an error inside either try block now reaches the caller.